When one group of companies fails during a batch status load, every group after it in the same run is silently dropped instead of being queried, so the run ends with missing statuses. Separately, when the user retries after a payment-stage load error, the status data gathered before the failure is thrown away, yet the retry skips the groups that were already loaded, so those companies come back with no status at all. A retry should pick up where it stopped while keeping what was already loaded, and a single failed group should not stop the rest.

Right now the group loop decides whether to send a full group by checking whether LoadPoint is blank at that moment. LoadPoint is meant to be a resume marker left by an earlier load: groups are collected and dropped until the loop reaches the company whose QYSH matches it, and the marker is cleared there. But GetCompanyStatusbyList also writes LoadPoint in its catch block, setting it to the first company of the failed group before rethrowing. If the outer loop carries on past that exception, LoadPoint is now non-blank and points at a company already passed, so every later group in the same run is treated as "before the resume point" and never sent.

The cause is that one variable serves as both "a point left by an earlier load" and "a point just set by this load". I want the skip decision fixed at the start of the load: a local flag taken from LoadPoint before the loop, turned off when the matching company is reached, and used in place of the blank check. A failure inside this run still records LoadPoint for the next load but no longer affects the current one. I prefer this to clearing LoadPoint in the catch, because the next load still needs it. The comments around the skip and the catch should say "a later load" rather than implying the same loop resumes.

The second half is in the loading entry point. It clears the status dictionaries every time, even though a resumed load skips earlier groups and so never refills them. When the previous error was LoadPayMentError, I keep dicCompanylistStatus, diclistGYXXSBGZ and diclistStatusSBZF, and still clear the payment dictionaries. I still need to look at where _BatchDataStausLoadError is set and reset, to be sure it reflects the previous run when this check happens.

Edge cases: if LoadPoint names a company absent from the new list, the flag never drops and every group is skipped, which matches today's behaviour. A test should pin down that a failing group mid-run does not stop later groups from being sent, that a pending LoadPoint skips exactly the groups before its company, and that after a payment load error the status dictionaries keep earlier entries while the payment ones are emptied.